The settings, sound and notification code reads its saved PlayerPrefs flags through redundant ternaries such as `== 1 ? true : false` and `== 1 ? false : true`. It also keeps unused locals and pointless copies. This makes simple boolean logic harder to read. Clean it up without changing what mute or notifications do.

Today SettingsMenu passes `(PlayerPrefs.GetInt("MuteAudio", 0) == 1)?true:false` to SoundManager.Instance.Mute, and it sets NotificationsHandler.Instance.UseNotifications from `== 1 ? false : true` on "UseNotifications". SoundManager and NotificationsHandler repeat the same patterns when they initialise. The comparison already yields a bool, so I can pass `== 1` straight through. The inverted case becomes `!= 1`. For every stored value, including the default 0 and any value other than 1, that gives the same result as before. Mute stays true only for 1, and notifications stay on unless the value is 1. I leave the inverted meaning of "UseNotifications" as it is, because changing it would change saved-data semantics.

In NotificationsHandler I also drop the unused `Seconds` local in the loop. I drop the `RandomID`/`mTitle`/`mMessage` aliases and pass ID, Title and Body directly. `Mathf.Abs(Seconds)` on the int replaces the float round-trip. A test should pin the mapping from 0, 1 and other stored values to Muted and UseNotifications, so that behaviour is shown to be unchanged.